The new-customer screen no longer lines up with the app's renamed layouts, ids and menu. It still looks up the old drawer, right drawer list, fill checkbox, save button, loading and error dialogs, and the old options menu and its settings item. Those resources now go by different names, so the screen cannot build or run against the current resources. I want it wired to the current names so the drawer, auto-fill checkbox, save flow, loading and problem dialogs, and the menu button that toggles the right drawer all work as before.

This activity looks up every view and resource through `Resource.Id`, `Resource.Layout` and `Resource.Menu` constants. It asks for `drawer_layout` and `right_drawer` for the drawer and side list. It uses `RightMenuItem` as the row layout for the plain `ArrayAdapter` and `checkbox` for the fill checkbox. The save button is `btnnewcustomer`, the progress dialog inflates `Loading`, and the error dialog inflates `error` with a `txtError` text view. The options menu inflates `main`, and the `action_settings` item toggles the right drawer. The resources have been renamed across the project, so these constants no longer exist and the activity fails to compile.

The other activities are being moved to the same names, which tells me what to use here. The drawer becomes `myDrawer` and the list becomes `rightListView`. The row template becomes `RightListTemplate`, which the `RightMenuAdapter` also inflates and fills through `mymenu` and `Image`. The loading dialog becomes `LoadingDialog`. For this screen's own views the current ids are `chbfill` for the checkbox and `btnSave` for the save button. The menu is now `action_bar`, its drawer toggle item is `downloads`, and the error dialog is `InfoDetailDialog` with an `InfoDetail` text view. I keep the C# variable names such as `btnnewcustomer`, `chbfill` and `txterr`. Only the resource constants change, so the click handlers and the mobile-to-username/password copying need no edits. The C#-side names would drift from the ids, but renaming locals adds churn for no gain.

I considered adding back aliases for the old ids in the layouts. That would split the naming across the project while the sibling activities move to the new names. A straight rename keeps one vocabulary. I leave the `mRightDrawer.Tag = 1` line and its comment as they are. `MyActionBarDrawerToggle` casts that tag to int and skips base handling when it is non-zero, so it must stay a non-zero int. The behavior of `OnOptionsItemSelected` should stay the same: open the drawer when it is closed, close it when it is open. Only the case label changes.

There are risks the compiler will not catch. `FindViewById` returns null if an id exists somewhere in the project but not in this activity's content layout. `chbfill` and `btnSave` must really sit in this screen's layout, or the click wiring throws at startup. Likewise, `InfoDetail` must live inside `InfoDetailDialog`, or `txterr.Text` throws when the problem dialog opens. The `downloads` item must exist in `action_bar`, or the drawer button silently does nothing. I still need to look through the layout XML to confirm each of these.

A test should open the screen and confirm the drawer and right list come up with rows showing text and icons. Checking and unchecking the fill box should copy the mobile number into the username and both password fields, then clear them. Tapping save should show the loading dialog. Forcing the failure path should show the problem string in the info dialog. Tapping the action bar item should open and close the right drawer.